The pen-holder template definition no longer fits the shared template contracts. It imports an old contracts namespace and builds its definition with argument names and enum members that do not match the current ParametricTemplateDefinition and TemplateParameterDescriptor. The other built-in templates (pattern coaster, toothbrush rack, tube cap) are moving to the same contract shape. The pen holder needs to compile against that shape and describe itself the same way they do: a built-in, stable template that produces a generated mesh. This keeps the catalog consistent and the build working.

Today the pen holder's Definition is built with lower-camel names such as providerKind, templateId, semanticVersion, identity, layoutPolicyVersion, revision, displayName and description. It also uses the values TemplateResultKind.GeneratedSearchPart, TemplateLifecycleState.Active and TemplateSourceKind.Builtin, and it imports TorviNia.Ai.Contracts. Its Choice helper passes TemplateParameterKind.Enumeration and a named choices argument. The sibling templates use names from the current contract in TorviNia.AiServer.Contracts: ProviderId, Id, Version, GeneratorId, GeneratorVersion, ParameterSchemaVersion, DisplayNameKey, DescriptionKey, CategoryIds, Tags, ResultKind, LifecycleState, Source and Parameters, and for choices TemplateParameterKind.Enum with AllowedValues. Once those contracts are the only ones, this file stops compiling.

I will map each argument by position. providerKind becomes ProviderId, templateId becomes Id and semanticVersion becomes Version. identity, the "builtin.pen-holder" string, becomes GeneratorId. layoutPolicyVersion becomes GeneratorVersion and revision becomes ParameterSchemaVersion. The Chinese display text goes into DisplayNameKey and DescriptionKey unchanged. The siblings all settle on GeneratedMesh, BuiltIn and either Stable or Experimental. The pen holder was Active, so Stable fits, and the result kind becomes GeneratedMesh. In the pattern coaster the categories and tags came through swapped. For the pen holder, categories already holds "containers"/"lifestyle" and tags holds the pen-holder keywords, so they go straight into CategoryIds and Tags. The trailing brand, icon and license strings stay positional. They come right after Parameters, and the siblings place AccentToken, IconKey and License in that same order, so named-then-positional arguments stay legal.

Other files using the old namespace probably need the same update, and I should check that. A test should confirm that Definition builds without throwing, since CreateDefaults' ToDictionary throws on duplicate ids. It should also check that Id, GeneratorId, ResultKind, LifecycleState and Source carry the expected values, and that every Choice parameter is Enum kind with its AllowedValues set.